The distributor-wise target versus achievement report is not covered by the Part010 test suite. A regression could break target listing, report generation, or the arithmetic of achievement, variance and growth, and nothing would catch it. Add coverage that opens the page from the menu (35.000 → 9101.000) and checks three things. A newly created target appears as an option. Generating for that target shows one row per distributor with the correct target, in-period sales, variance, last year's sales, growth and latest chalan. Generating without choosing a target shows "Please select Target."

Today the test class drives several legacy pages through the browser helper, for example the customer report whose empty-search case posts btnDisplay and asserts no grid. DistributorWiseTargetVsAchievement.aspx has no test at all. The page reads TargetMaster and TargetDetails and aggregates Sales per distributor, so without seeded data I can't tell whether its numbers are right. I need a fixture the report will actually pick up. I create a distributor with MakeDistributor, then insert a TargetMaster row with DistributionLevel 1, TargetOf 1, a 'Total' classification, DatePeriodType 0 and OutputColumns 'DISTRIBUTOR,'. I read back its Id by name and add a TargetDetails row for that distributor covering 2024-03-01 to 2024-03-31 with a value of 100.

For sales I use two vouchers inside the period, 50 and 30, and one a year earlier, 40. That gives achieved 80, variance -20 and last year 40. Growth shows as 100.00; from these inputs, (80−40)/40 is 100%, and the report probably computes it that way. The chalans are CH1 and CH2, and the later one, CH2, should be the one shown. The year-old sale tests that the previous-period window is computed and kept separate from the current one.

Assertions go against rendered HTML because that is all the helper returns. First, the option markup must carry the target id and name, which proves the listbox is populated. Second, the header cell spans five columns, one per output figure for the target. Third, a regex walks the row from code and name, through an empty area cell and the chalan, to the five figures formatted to two decimals. I use Assert.Matches with [^>]* on each cell so styling attributes don't make the test brittle, while the order of the values stays fixed. The Tag() suffix keeps rows unique across runs, so leftovers from earlier runs don't collide.

The second test posts btnGenerate with only rdoRowCol set and expects the validation text "Please select Target." This pins down the guard for the empty selection. No production code changes; these are pure characterization tests.